On the edit/create bank account page, Save sends the account to the server even when the form's validators would reject it, for example when the account name is empty. Saving should be blocked while any field is invalid. The validation message should show, and the page should stay where it is, whichever tab is open.

Today Save goes straight on to HttpService.Put, or the create call, with whatever is in bankAccount. The save button is declared as a submit button, but it sits after the form's closing component, so it never submits the RadzenTemplateForm. The form's validators therefore never gate the request. I can't move the button into the form without reworking the layout. Instead I'll keep a reference to the form, give it Data bound to bankAccount so it has an EditContext, and call form.EditContext.Validate() at the top of Save. If that returns false, Save returns early.

One catch is that RadzenTabs probably renders only the active tab by default. If the user is on another tab, the name field's validators wouldn't exist and validation would pass. Setting RenderMode to Client keeps every tab rendered. The test should clear BankAccountName, switch to the "Poplatky za platby" tab, and click Uložit. It should then assert that "Název účtu je povinný" appears and that the URL stays on /bank-account/create.